The "in" and "out" range actions in the path-level action tests fire on every frame while their condition holds, rather than once when it changes. After the first step "out" has already run twice, and staying in range runs "in" more than ten times. Each should run once per entry or exit. As it stands, anything hooked to them repeats over and over.

The action test expects the bad behaviour. It asserts that "out" is 2 right after start. It then moves the camera to 100 and object b to 20, runs 0.2 seconds, and expects "in" to be greater than 10. So the range triggers probably check their condition each update and fire whenever it is true. What we want is to fire only on the transition. I'd keep the last known inside/outside state in the trigger and fire only when it flips. Debouncing with a timer would also cut the count, but it would still repeat while the state holds. I still need to look at how the first evaluation is handled. The starting "out" should fire exactly once, not twice.

The test should pin the new behaviour. "out" is 1 at start. After 0.2 seconds in range, "in" is exactly 1 and "out" stays 1. When I move the camera back to zero and step once, "out" rises to 2, which proves leaving is still detected after an entry. The later assertions keep checking that "started", "finished", "apart" and "area" are each 1. They also cover deactivating the layer and clicking the button.